The menu helper class defines only documentation links. It has no shared values for Doozy's menu entries: a default component-menu order, the root of the GameObject create-menu path, and base orders for the framework and application node groups. Without them, each menu entry hard-codes its own path and order, and entries can drift apart or sort into each other.

Right now the partial MenuUtils class carries manual URLs such as UIButtonListener_Manual, but no menu constants. Code that registers entries under Unity's GameObject menu, or sorts node-menu entries, probably spells out "GameObject/Doozy/" and its order numbers inline. I want one place for these values. That means a DefaultComponentMenuOrder of 0, a GameObjectCreateMenuPath_Doozy root ending in a slash so callers can append item names, and group base orders of 100 for framework nodes and 200 for application nodes. The gaps leave each group's nodes room to sort inside their own block.

I use const rather than static readonly because these values probably feed attribute arguments, which need compile-time constants. The new MenuAddComponentOrder and MenuAddGameObjectOrder enums cover other menu groupings alongside these constants. Call sites still need a look so they use the shared values. A check should confirm the trailing slash and that the two node groups do not overlap.